In the synthetic phantoms test, the same study call to CEstudos.FantomasSinteticos is written out twice, with the same form, energy phantom, point list and corner points. The two copies differ only in how the save dialog is answered: one saves to base.sgi, the other cancels. The duplication makes the test harder to read and easy to let drift apart. It should state the study once and run it under both answers. Coverage must stay the same: save writes the files, and cancel writes nothing.

Right now the test opens a Form and runs Ui.Dialogos around FantomasSinteticos with the full argument list twice. Both times the first dialog handler closes the note. The first run gives the save dialog PdfTests.Arquivo with a path to base.sgi in the folder. The second gives d => d.Close(), and afterwards the test checks that the file count in the folder is unchanged. The only real difference is the third handler, but a reader has to compare two long lines to see that. If someone later edits the arguments in one copy, the cancel check could end up testing a different study.

I am pulling the shared part into a local Action<Action<Form>> that takes the save-dialog handler. It creates the Form in a using block, so each call still gets a fresh form that is disposed when the call ends. It closes the note and passes the handler through. I am keeping it local instead of making a helper method, because it closes over fanE and lista, and nothing outside this test uses it. A short comment on the local says what it stands for.

The assertions stay exactly as they are. The xy bytes checked after the save must still come out as 87, 125, 1, 1, 1, 1, 1, 200. base_energia_yz.sgi must exist. The cancelled run must leave the file count unchanged. The order matters: the file count is taken before the second run, so the cancel check still holds up.